The logger classes store two header values under the names ExtendedFlag and ReadingLimit, but the code treats neither as a flag or a limit. One is the position in the circular log where the next reading will be written. The other is the position where the started (main) log begins. The misleading names make the reading-count and download calculations hard to follow and easy to get wrong. I want these values named for what they hold, consistently across the base logger, every device override and the download logic, with no change in behaviour.

Today the reading-count routine for this device clamps ExtendedFlag to EndIndex and then does all its work with that value. It takes it modulo the readings-per-page figure num2, subtracts ReadingLimit from it, and compares the two page numbers. The same pair drives the base class's ReadConfigFromMemory, another device's wrap check, and the download code. That download code sets stopInBlock from ExtendedFlag and startInBlock from ReadingLimit. In every place the arithmetic treats the two values as positions in the ring buffer: the current write position and the start of the main log. Neither name says that.

That mismatch is the whole problem. Someone reading "ExtendedFlag > ReadingLimit" has to work out that it really means "the write pointer is past the start pointer, so the log has not wrapped". The example comments make it worse, for instance "EndIndex 1270, ExtendedFlag 300 and num2 127", because they describe a pointer under a flag's name. I want to rename the properties to WritePointer and StartPointer. I chose StartPointer over something like a stop pointer because the download code already pairs the written position with stopInBlock and the other value with startInBlock.

I could leave the names alone and add comments, but that fixes only the spots I happen to annotate, and the next formula someone writes will still read wrongly. I am deliberately leaving the firmware profile fields ExtendedFlagRange and ReadingLimitRange as they are. They describe byte ranges in the profile definitions, and renaming them touches every profile. I am also leaving the comment about firmware 5 keeping "the extended flag" in header bytes 7 and 8 as it is. That can be revisited separately.

This has to be a pure rename, so behaviour must not move. The clamp to EndIndex, the num3 and num4 partial-page gaps, the branch that zeroes the start pointer in the first case, and the base class rules all stay exactly as they are. Those base class rules are the reset of StartPointer to 0 when the status is Ready or the value exceeds MaxBuffer, and the reading of the write position from header bytes 7 and 8 when the value is zero on firmware 5 with RevisionMajor above 1. Unsigned underflow is a concern in these formulas, but I am changing only identifiers, so the existing guards keep their current effect.

Everything that uses these properties has to change together. That means the declarations in the base class, this device's ReadConfigFromMemory override, which byte-reverses the values, the other device's reading count and its wrap test, and the download routine's buffer-end calculation and overlap logic. The example comments that spell out the old names also need updating so the worked numbers stay readable. The compiler will catch any code reference I miss. If anything binds to these properties by name, such as serialization, reflection or UI bindings, that still needs a look.

Tests should confirm that the counts are unchanged. Using the values from the comments, EndIndex 1270, num2 127 and a write pointer of 300 should give 1189 prestart readings in the connected-and-wrapped case. The same values should give 889 in the connected, unlocked case where the start pointer is zero. It would also be worth pinning the unwrapped case, where started readings equal the write pointer minus the start pointer, and the clamp of an oversized write pointer to EndIndex.